In the water trigger handler in WaterArea, the local variables holding the spawned splash effect and its tracking record are capitalised, so they read like types or members. That breaks the camelCase convention used for locals elsewhere. The request is to rename them to match, without changing behaviour.

When something enters the water and is not yet in the splashes dictionary, the handler instantiates splashFX at the origin. It stores that object in a local named Splash. It then builds a WaterSplash named Data from the collider, its Creature component, the spawned object, speedRatio, the transform and this, and adds Data to splashes under the collider's gameObject. The capitalised names are easy to misread as a type or a property, especially Data. A single pass of camelCase renaming across several scripts deals with the same kind of naming problem in each, so I am doing that here too.

I am renaming only these two locals, to splash and data. I am not reworking the method, because anything more would risk changing what it does. Both names are method-scoped, so nothing outside the handler refers to them and no other file needs updating. The arguments, their order, the dictionary key and the ContainsKey guard all stay the same. A test only needs to confirm that entering the water still adds exactly one entry per gameObject.